The unused-references view and its purge action misbehave. Listing a reference that nothing uses can throw, because its usage entry may be missing. Purging unused items of a type only looks at references that appear in the usage map, so unreferenced ones are skipped. Missing entries should count as zero uses, and purging should cover every reference of that type.

Today the list population indexes `mUsed[r].Count` directly. The removal routine walks a copy of `used.Keys`, filters by `r.SubType == refType`, and checks `used[r].Count == 0`. Both assume `ReferencesUsed()` returns an entry for every reference. That probably fails for references no object points at, which are exactly the ones we care about. The indexer then throws, and the purge loop never sees those references at all. I'll add a small helper that does `TryGetValue` and returns 0 when the key is absent, and use it in both places.

For removal, the source of truth for "all references of this type" is `manager.System.References.Values(refType)`, not the usage dictionary. I'll iterate a snapshot of that. I'm wrapping it in an `ArrayList`, which needs `System.Collections`, since `Values` probably returns a non-generic collection. The snapshot matters because `AddReferenceCommand` with `false` mutates the collection during the loop. A test should cover a type whose references are absent from the usage map and check that they appear with a count of 0 and are all removed.